The contract controller gives the contract screen no way to load a section's payment instalments. It also cannot save the contract's sections together with their instalments. Editing a contract's sections and payment schedule therefore means working through separate screens one record at a time. The contract screen should load a section's instalments and save the whole set of sections and instalments in one go. If anything fails, it should report the first failure.

Today this contract controller covers the usual add, update, delete and lookup work, plus GetFullCode. It knows nothing about contract sections or payment terms. The business objects already expose what I need: PaymentTerm.GetPaymentTermBySectionID, GetPaymentTermByID and ContractSection.GetContractSectionByID. Each business object also has Save and Update methods and a ValidationErrors list. So I'll add a pass-through that returns the instalments for a section. Then I'll add a save method that takes the edited sections and instalments. For each record it looks it up by ID and calls Save when the record is not found, otherwise Update. Sections go first so that new sections exist before any instalments that refer to them.

I stop at the first failure and copy that object's ValidationErrors into _validationErrors, so the screen shows the reason. A failing payment term may not have filled ValidationErrors, for example when the database write itself fails. In that case I put in a generic message, "Lưu đợt thanh toán không thành công", so the screen never gets an empty error list. Sections and terms saved before the failure stay saved, and nothing rolls them back. A test should check three things: new records are inserted, existing ones are updated, and a failing term with no validation errors still yields the fallback message.